After the game has run for several hours, every enemy spawn batch lands in the same positions. The spawner's per-frame randomness seems to stop changing with elapsed time. Spawn positions should keep varying from frame to frame however long a session runs.

The spawner seeds its random generators from elapsed time. It scales `ElapsedTime` by 100000 and casts to `int`, so once that product passes `int.MaxValue`, after roughly six hours, the double-to-int conversion is out of range. In an unchecked context that gives an unspecified value, probably `int.MinValue` or another negative number. `math.max(1, ...)` then clamps it to 1 on every frame, so `rng` and `rng2` get the same state each tick and the positions freeze.

I'll cast through `ulong` and then to `uint`. This keeps the low 32 bits, so the seed wraps past 2^32 steps and keeps changing instead of saturating. Elapsed time is never negative, and a `ulong` only overflows at an absurd uptime, so that cast is fine. The `max(1u, ...)` floor still covers a wrapped zero, and the existing XOR fallbacks stay as they are. A test should check that seeds for two large elapsed times just past the old overflow point differ and are nonzero.